On the person leave form, clicking Accept before the leave record has finished loading, or after loading has failed, still runs the save logic. That can submit incomplete or default data. Accept should do nothing until the form's data has fully loaded.

The form loads its data asynchronously, using a CancellationTokenSource `_loadToken`, and fills controls inside a try block. The last step there is setting a radio button such as `rbnEstehghaghi` from the record's leave type. `BtnAccept_Click` is an async handler. It starts building a `ReturnedSaveFuncInfo` and goes on to save without checking whether that load ever completed. So a quick click, or a click after the catch branch swallowed a load exception, saves whatever the controls happen to hold, probably defaults, and `Item` may not be populated yet.

I'll keep a private `_isLoaded` flag and set it as the last statement of the try block, after the switch. That way it is only true when every control has been filled. If an exception occurs it never gets set. The Accept handler returns early while the flag is false. I prefer this to disabling the button because it needs no UI state juggling and also covers the failure path. A test should confirm that Accept before load, or after a failed load, saves nothing, and that it works normally once loading succeeds.